The schedule control keeps its watermark image in a field named `kq`, which tells a reader nothing. Every use of it, including layout save/load and the `WatermarkImage` property, is hard to follow. The field should have a descriptive name, and watermark behavior should stay exactly the same.

The watermark image is held in the private field `kq`. The `WatermarkImage` getter creates it lazily as a `ScheduleWatermarkImage(this)`, so it never returns null. `ShouldSerializeWatermarkImage` returns false while the field is still null and otherwise asks the image's own `ShouldSerialize`. The paint path calls `Draw(g, imageBounds)` on it after reading `WatermarkImage` has made sure it exists. The only problem is the name. Renaming the field to `watermarkImage` is a pure rename: no conditions, creation order or null checks change.

The field is also used in other parts of the class. The layout writer passes `this.kq` to `AddValue("WatermarkImage", …)`, and the layout reader deserializes into `this.kq` right after `ResetWatermarkImage()`. Those uses have to be renamed too, or the build breaks. I'll search the whole class for any other `kq` uses. The same kind of cleanup is happening to the timescale tiers' `arx`, which becomes `ShouldSerialize`, while the owner, stored-filter and hour-range fields are only renamed to other opaque names. A test should check that a layout with a watermark still saves and loads the same way, and that `ShouldSerializeWatermarkImage` is false before the watermark is first accessed.